The client library declares a PayVault, with vault items, items to buy and history entries, but nothing makes it work: those classes carry no data, and the only way to reach the vault is through the raw channel calls, which hand back internal contents objects. Game code needs a usable vault over a connected channel. It should credit, debit, buy, give, consume, refresh, read history and ask payment providers, each through success and error callbacks, and then report coins and items by key. The tests should check the vault that callers actually use.

Today these tests drive the vault straight through the channel. They call PayVaultCredit, PayVaultDebit, PayVaultBuy, PayVaultGive, PayVaultConsume and PayVaultRefresh synchronously. They read Coins, Items and Version off each returned contents object, and they read history entries through fields with unclear names such as identifier333 and identifier336. That checks the wire calls. It does not check the PayVault API a game would use, and that API is hollow: VaultItem has only ItemKey, while BuyItemInfo and PayVaultHistoryEntry are empty.

I'm adding a channel-backed PayVault that keeps the last version, coins and items. Every reply that carries vault contents replaces the coins and items, so Has, First and Count answer from local state. Refresh sends the stored version. Consume sends the ids of the items passed to it, which is why VaultItem needs an Id. History entries are mapped into Type, Amount, ItemKeys and Reason, and a null reply becomes an empty array. Items stays null until the first reply arrives. I'm building on the callback form of the channel calls, not the synchronous one, because the PayVault contract is callback-shaped. Wrapping the synchronous form would block the caller for no gain.

The tests therefore need a way to wait on callbacks. A small generic Wait helper runs the call with a TaskCompletionSource. It sets the result on success and the exception on the error callback, asserts that Task.WaitAny returns 0 within 5000 ms, and then unwraps, so an error callback surfaces as a thrown PlayerIOError that Assert.Throws can catch. A non-generic overload adapts the plain Callback by completing with true. A Buy helper turns item keys into BuyItemInfo arrays.

The large combined test becomes several focused ones. Credit followed by debit leaves 70 coins and an empty item list. A debit past the balance reaches the error callback with NotEnoughCoins and leaves the coins unchanged after a refresh. Buying with and without storing, plus giving two potions, leaves 40 coins, with Has, Count and First correct; First must return the very object at Items[1] and null for a missing key. Consume removes the named potion and keeps the other, checked by id. History pages newest first, and the give entry has a null reason and the key potion. Refresh on a second vault for the same user picks up another client's credit and give; that case is the reason Refresh matters.

The payment-provider test moves to the vault as well. The coin and direct info calls hand back the arguments unchanged. UseBuyInfo has to surface as an error with AccessDenied and not as a result with status "unpaid". I expect the vault maps the channel's unpaid provider result to an error, but that mapping still needs a look once it is written. After these calls the coins stay at 5 and the items stay empty. The unknown-item test stays on the channel and still uses its synchronous refresh, so that form must keep working.

Beyond this file, VaultItem gains Id, BuyItemInfo gains ItemKey, and PayVaultHistoryEntry gains its four fields. The host example should drive the vault through the same callbacks, including catching the failed debit and the payment error.